The customer table command's constructor wraps two assignments in explicit casts that add nothing: one to IShowEditViewCommand and one to ITableFilter. The casts clutter the setup and hide whether the types actually line up. The assignments should read plainly and behave exactly as before.

The constructor sets base.ShowEditViewCommand from IoC.Resolve<IShowCustomerEditView> with a null Session, cast to Lorsanix.Framework.UI.IShowEditViewCommand. It sets base.TableFilterControl to a new CustomerTableFilterControl, cast to ITableFilter. Both casts look redundant. IShowCustomerEditView probably derives from IShowEditViewCommand, and CustomerTableFilterControl probably implements ITableFilter, so implicit conversion already covers both. Removing the casts keeps the runtime behaviour and makes the compiler check the relationships. Today an explicit interface cast compiles even when the types are unrelated and would only fail when it runs.

Before I drop them I still need to confirm both inheritance relationships. If either is missing, the build breaks, and that is the honest outcome. Nothing else has to change. The null-session resolve and its ordering note stay as they are, and so do TableId and ReportGroupId. The constructor must still produce a command whose ShowEditViewCommand and TableFilterControl are the resolved view and a fresh filter control per instance. A simple construction check would pin that down.